When a supplier-item import runs with empty-cell handling set to delete values, an empty cell in a column for a language the user has no access to is let through. That empty cell means "delete the existing value", so the import can remove texts in a language the user may not edit. The language check should honour the import's chosen empty-cell handling. With "delete values", such a cell should be rejected with the usual "You have no access to language" error at that cell. With "keep values", empty cells should still be ignored.

validateLanguages walks every column, takes the language from feature column names, and for languages not in commonUserInfo.Languages looks for the first key row whose cell is not "empty under keep-values". It passes a fixed EmptyCellHandling.KeepValues to TypeConversionUtil.IsImportValueIsEmptyAndEmptyCellHandlingIsKeepValues, so every empty cell is skipped whatever the user chose. Under DeleteValues an empty cell is an instruction to delete, yet the check treats it as nothing to import. The cause is simply that the hardcoded argument ignores the real setting.

The fix is to pass settings.EmptyCellHandling from the caller into validateLanguages as a new parameter and use it in the predicate. I am not adding a separate "is this a delete" test here. The helper already encodes the rule: it returns true only when the value is empty and the mode is KeepValues. So under DeleteValues every cell, empty or not, counts as a change. Non-empty cells, including an explicit "#delete", are flagged as before. The rest stays as is: the scan still covers only keys.Count rows, the FirstOrDefault default of -1 still maps to row 0 (no error), and the reported Cell and key still use the 1-based row.

Tests should pin both modes on a column in a language the user lacks. With DeleteValues and an empty cell, the import throws PImportUserCantImportToLanguageUserHasNoAccessTo pointing at that row. With KeepValues and the same data, it passes. A row with a real value should fail in both modes. Other callers of validateLanguages, if any, probably need the same argument, so that still needs a look.